A task started through the service's launch query always runs with no profile, whoever asks for it. Callers such as the `tache-lancer` command need to name the profile the task runs for, so that its context and reports belong to that profile rather than to none.

Today `Launch` receives only the payload string. It reads the `CronTacheLaunchArgs` from it, builds the task, and opens the `DisposableContexteReplicateur` with a null profile. The query carries nothing else. The wire format is just the command line followed by the text, so the caller has no way to say who is asking. I want the profile to travel with the query as its own line between the command and the payload, rather than inside the launch XML, so that any handler can use it and not only the cron launch. That means the daemon's handlers should take the whole `VNWPacket` instead of the payload, and `Launch` passes `query.NoProfil` to the context.

The edge cases are in the reader. A packet with only a command, or with a command and a profile but no payload, must still parse: the profile defaults to empty and so does the payload. An empty profile then reaches `Init` as "" rather than null, and I probably need to check how `Init` treats that. Every other registered handler and every other sender must move to the new signature and format. A test should send a launch query with a profile and check that the task's context gets that profile, and also check that a payload containing newlines comes through intact.